After a MIDI song plays, or after a recording is taken, picking another song in the music player can leave the previous MIDI file or recording loaded. The player then reports its duration and plays it instead of the chosen song. Choosing a song should always load that song. Stopping after a recording should still reload the take.

Today setSong decides whether to look up the file record by checking loaded_file_id against the marker value loaded_file__id_recorder (5). It does not check the id it was given. The MIDI loading path sets loaded_file_id to that marker before setSong writes the real id. So does the path that loads a recording. Whenever the marker is still the stored id, a later setSong(wav) skips FileRecord.getFile and reuses loaded_file_path, so the old MIDI file or take plays. That happens, for example, when the player bound to the MIDI output replaces the first one in the background, or right after a recording. The marker is only meant for stop() reloading a recording, and stop() passes the marker itself as file_id. So the check belongs on the argument. I will rewrite the doc comment and the MIDI comment to say this.

In the non-MIDI branch that records the marker and path, I also call unloadSong() before resetting _androidPlayer. That probably stops whatever was loaded before from lingering next to the take; what unloadSong releases still needs a look. A test should cover three things. Choosing a WAV after a MIDI song reports and plays the WAV. After a recording, stop() keeps the take's duration. Choosing the WAV afterwards gives its duration and id.